The SVG element classes reach attribute names through several differently named tables, such as AttributeName, names, Names and ecFOAttributesID. Some files also look up attributes under names that do not belong to the element, for example width in place of points on polygons. The stop element is one of these classes. I want every element class to resolve its attributes through the one shared attribute-name set on the element base type, with the same factory signature everywhere, so that lookups compile and land on the right attribute. A stop's offset, opacity and colour must come out exactly as they do today.

Today StopContent exposes a static Create factory that returns an ISvgElement. GetOffset casts the Offset entry to LengthAttribute and reads it with a default of 1. GetColor reads StopOpacity the same way. If that value is exactly 1, it reads Opacity instead, and then scales the StopColor colour by whichever single opacity it ended up with. Every one of those lookups goes through ISvgElement.AttributeName. The sibling classes use other table names for the same purpose, and a few point at meaningless or wrong keys: SHOW/ACTUAL in ellipse, width for polygon points, path for the path data. The fault is the scattered naming, not the stop logic.

In each element file I am aliasing ISvgElement to Dalronia.Xml.Svg.XmlElementNode, next to the existing aliases for context, node and document. That keeps the ISvgElement return and variable types readable and avoids rewriting every signature or qualifying names in full. All attribute lookups then go through ISvgElement.Schema, and the factory is renamed to CreateElement in every element class at the same time. Whatever registers these factories, probably a name-to-factory table elsewhere, has to move to the new name, and I still need to find every caller of Create. In this file only the lookups' names, the factory's name and the added ISvgElement alias change. The single-opacity fallback and the rule that an opacity of 1 counts as unset both stay as they are, and this refactor does not touch them.

A test should build a stop with an explicit offset, stop-color and stop-opacity, then check the offset and the scaled colour. A second case should leave stop-opacity at 1 and confirm that opacity is used and the two are not multiplied. Finally, creating the element through the registered factory should still give a StopContent.